When the exterior surfaces are unfolded into lines for layout, I need to know, for each element in a line, how large it is by itself and how far the line reaches up to and including it. The second measure should also be available with each element's stacked children counted in. Elements with no geometry must not distort the running size. Separately, the overlap-area check between surfaces picks up tiny numerical slivers as overlaps, which inflates the overlap total. It should use a fixed, small tolerance instead.

Laying out an unfolded line means repeatedly asking where each element sits and how wide and tall the line has grown so far. I want one pass per line that returns, in order, each element's own bounds, the union of bounds from the first element through it, and the widths and heights of both. Two flavours are needed. One measures only the element's transformed polygons, PolygonsTransformed. The other measures the element together with what is stacked on it, via MyChildrenAndIPolygonsTransformed. Rather than write the loop twice, I'll have a single private routine take a selector from element to Polygons, and two thin wrappers call it. That keeps the accumulation rule in one place.

The edge case is an element with no polygons. Its own bounds are BoundingCube.Empty, and I skip it when growing the running total, so the running bounds stay as they were and it adds nothing. If the very first elements are empty, the running total is still empty when I wrap it in UnfoldBounds and take Xmax − Xmin. I still need to check what UnfoldBounds yields for an empty cube, so those widths come out sensibly rather than as huge or negative values. Callers of the new stats probably still need to be written or switched over. A test should cover a line with an empty element in the middle, where the running width and height do not change at that step, and a case where the children-inclusive variant is wider than the plain one.

In the overlap loop, thin big polygons are already skipped when AreaXY is below gp.OverlapAreaEps. The call to PolygonsEpsilon.IntersectAllPolysXY, however, relies on its default tolerance, which probably lets edge-touching polygons produce sliver overlaps. Passing 1e-3 explicitly makes the intersection tolerance deliberate. A test should check that two surfaces sharing only an edge report zero overlap area.